When a slab has an edge closer to the anchors than 1.5 hef, the concrete cone breakout strength in tension comes out too high. The moment factor ψM,N is 2 instead of 1, even though (7.8) sets it to 1 in that case, and even when no moment is applied. The breakout strength should follow (7.1) with ψM,N = 1 there, and a test should check it.

CENComputeEQ707 currently returns Math.Max(1.0, 2 − z / (1.5hef)) whenever c < 1.5hef, and 1 otherwise. The condition is inverted. With the default z = 0, a near edge gives 2 − 0 = 2, so the near-edge case doubles the cone resistance. That is exactly the case (7.8) says must be 1. Flipping only the comparison is not enough. A far edge with no moment would then also get 2 through the default z. So the formula from (7.7) should apply only when c ≥ 1.5hef and z > 0, and every other case returns 1. At c exactly equal to 1.5hef, the moment formula is now allowed. I should probably check that the callers actually pass the compression lever z when a moment exists, because otherwise (7.7) never takes effect.

The test uses the existing hef 63.5 mm setup with EdgeCxPlus set to 80 mm, which is inside ccr,N = 1.5hef = 95.25 mm. It should fix the whole chain. PsiNS is 0.7 + 0.3·80/95.25 ≈ 0.95197. PsiNM is exactly 1. AreaAct is (95.25 + 152.4 + 80)·342.9 ≈ 112,351 mm². StrengthNominal is about 45,803 N from (7.1). These values catch a factor of 2 at once.